Nearly every test class that plays the game (night battle, dealer, compose, action cards, top bar, monster and dungeon setup, cloud data, special modifiers) carries its own copy of "boot a new game and enter the dungeon". These copies drift: the night battle one picks difficulty differently, waits longer and never closes the tutorial. All tests should start a run through one shared, consistent path.

The night battle tests start with a private NewGame that boots, taps through character select, then OnDiffSelect rather than InitSuccession, starts the game, waits 5 and stops without closing the tutorial. Other classes use InitSuccession and wait 4, all but CloudDataTests then tap CloseTutorial, and ActionCardTests, DealerTests and ComposeTests each also rewrite the random eTaskTree so the coming days' cards have a known kind. I want one static helper on TestGame that boots, walks the title screens, optionally fills column y of the task tree with the y-th given TaskKey while leaving eUnDeploy slots alone, then waits and closes the tutorial. The cards have to be written before the "wait 4", so the helper takes the kinds as params rather than each caller patching the tree afterwards.

The helper returns the joined screen output so TopBarTests' tutorial test still sees what the entry sequence printed. The night battle tests pass no kinds, since the first day's cards are all battles. That means they now enter through InitSuccession with the tutorial closed, so I need to recheck that "tap ActionCard OnClick" still reaches the card and that expectations like listPower0/textMana: 2 still hold under that path. CloudDataTests keeps its option-menu steps after the shared entry.